In the land-category (地目) code lookup, two places carry a comment that only cites a dated internal fault number. Readers cannot tell why the filter keeps only values of one or four characters. Each comment should state that rule directly so the code can be understood without the tracking system.

In the two "地目コードの取得" regions, targetObjectCodes is built by filtering ItemArray down to values whose string form has length 4 or 1. The comment above each filter is a 2016/02/22 reference to fault 42770. It records where the rule came from but not what it is. Anyone reading this later has to guess why exactly those two lengths count as land-category codes. They might "fix" the condition without knowing it is deliberate.

I am replacing both comments with a plain statement that land-category codes are one- or four-character attribute values. The comment then describes the condition it sits on. The filter itself and the Any() branch stay untouched, so behaviour does not change and no test is needed. Both regions are identical copies, so both comments need the same wording. The same kind of cleanup is happening to the issue-number comment on extremeValueLimit in the SharpMap layer.